The main form's periodic update code is very hard to follow. Many of the members it uses have meaningless hex-like or one- or two-letter names. These include the clock readings shown in the ATI line and the bus speed labels, the drive watcher's SMART and change flags, the policy reload routine, the tooltip component and several labels. Reviewing or fixing the fan, temperature and clock display logic means guessing what each name is. I want these members to have names that say what they hold or do, so the code can be read and maintained. Behaviour must not change.

The main form's periodic handler does several jobs. On a thermal alarm it records the SMBus result, signals the processor messenger and refreshes the tooltip. On another branch it resets `idleLimit`, updates power status, and schedules a refresh when a flag on `PowerPlan` is set. When `Activity.CanWritePolicy` holds, it calls a two-letter method with `false`. When `fanOnLevel` reaches exactly 101, it checks one `PowerPlan` flag, tests a second one, possibly calls a third member and then calls a fourth. None of these names says anything. The same holds for the two `Clock` fields, which are read in the ATI help string and in `UpdateBusSpeedLabel`, and for the three labels and the tooltip object. I cannot tell what this code is meant to do without looking up every declaration.

The other files now give these things meaning. The drive watcher has `ProfileChanged`, which is set once the drive answers identify. It also has `SmartAvailable` and `SmartEnabled`. The policy routine is `LoadCPUSpeed(bool force)`, and the config writer is `WriteValue`. So the call sites here have to use exactly those names. The 101 branch then reads clearly: if SMART is available and not enabled, enable it, then check its status. The two clock values are formatted as hundredths of MHz. The first is shown as the engine clock and the second as the memory clock, so `EngineClock` and `MemoryClock` fit. The thermal-alarm call becomes `SignalShutdownWindow`. The labels become `generalLabelA`, `generalLabelB` and `generalLabelC`, and the tooltip becomes `toolTip`. I still need to confirm that `Clock`, the messenger and the designer file declare these same names, or the build breaks.

I considered keeping the old members and adding well-named aliases or wrapper properties. That would leave two names for every value and keep the meaningless ones in place. A straight rename of both declaration and call sites is simpler, and in compiled C# the compiler catches any site I miss.

While doing this I am also dropping the `this.` qualifier on `Config2.Query()`, `cpuspeed(0)`, `FanStoppedStatus`, `FanRunningStatus`, `ClockLimitHigh` and `PowerEventResumeCritical`. C# rejects `this.` on static or constant members, so if those are, or become, static or const, the qualified form won't compile. Those declarations need a look to confirm this. It changes nothing at runtime either way.

I must not disturb anything else. The comparisons stay exactly as they are: `fanOnLevel == 101`, `ThrottleLevel == 0`, and the change check `checkInterval != ... || countdownSeconds != ...`. The colour ranges stay the same: 40–60 for temperatures, 0–100 for load, 10500–45000 for the engine clock, and 10500 up to `ClockLimitHigh` for the memory clock. The `/ 100u` and `{0:D2}` `% 100u` formatting stays, as do the "°C", "%" and "MHz" suffixes and the "\nATI: " prefix. `SettingsLabelK` must still copy the colour and text of the CPU load label. `UpdateTemperatureLabels` must still pair the first label with `Temperature` and the second with `SensorReading`. Swapping those during the rename would be an easy, silent mistake.

A test should check that nothing changed. The project must build. Given set engine and memory clock values, the ATI string and both bus speed labels should come out with the same text and colour as before. The SMART branch at level 101 should call enable only when SMART is available but not enabled, and should check status whenever SMART is available. The tooltip should show the fan stopped status at throttle level 0 and the running status otherwise. The policy reload should still run with `false` only when `CanWritePolicy` is true.